The interop call il2cpp_runtime_invoke now reports a native exception through an output-only parameter. Our generated wrappers for UIApplication's async state machines still pass that exception slot by reference, and so do the wrappers in other files such as CrewManager, SubfloorTapHandler and UIUserOptionsMenu. These call sites no longer build. They need to match the new signature while behaving exactly as before: native exceptions still come back through that slot and are rethrown as managed exceptions. The per-type generic method store for AddView also needs to accept additional declarations from elsewhere.

Right now the MoveNext and SetStateMachine wrappers on the UIApplication state machine call IL2CPP.il2cpp_runtime_invoke with `ref exc`. They pass the unboxed struct pointer so the native code mutates fields in place, then hand exc to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in CrewManager's _GetJoinRequests_d__43 and _GetInvitedUsers_d__44, in SubfloorTapHandler including its constructor wrapper, and in UIUserOptionsMenu's state machine and display-class lambdas. The exception parameter of il2cpp_runtime_invoke is probably declared `out IntPtr` now, so every `ref` call site is a compile error.

The fix is to switch each call site to `out`. I considered a `ref` overload or shim to avoid touching callers. That would keep a misleading contract, because the native side only writes the slot and never reads it, and it would add a second entry point to keep in sync. Switching to `out` also makes the existing `IntPtr.Zero` and `default(IntPtr)` initialisations redundant. They stay harmless, so I'll leave them in place rather than widen the edit.

The semantics have to stay the same. The unbox for value-type state machines stays, and so does the direct object pointer for reference-type display classes. The argument arrays are still built with stackalloc or from a local's address in declared parameter order, with a null array for parameterless methods. RaiseExceptionIfNecessary still runs right after each call. With `out`, the compiler guarantees the slot is assigned before it is read, which is what that check relies on. The remaining call sites in the project probably need the same edit, and I still need to look for any that capture the return value or reuse the exception variable afterwards.

Separately, MethodInfoStoreGeneric_AddView_Public_Static_TView_0<TView> becomes `partial`. It holds one native method pointer per TView, built once by making the generic AddView definition concrete for that type's class. Probably another declaration of the same nested class now lives elsewhere, and I still need to check which one. The static Pointer initialiser stays where it is, so the two declarations must not both define it.

Tests should pin down three things. The project compiles. A native exception thrown inside MoveNext still surfaces as a managed exception. A normal MoveNext advances the boxed state machine's state in place.